When a document is printed from the print preview, the output does not match what the preview showed. The page size and orientation come from the printer's defaults instead of the settings the preview was built with. The preview's paper size also seems to be built with the wrong dimensions. Printing should use the preview's paper size and orientation by default, while still letting the user change them in the print dialog.

Today the preview builds its PrintTicket by passing pageSettings.PaperSize.Width and Height straight into PageMediaSize. PaperSize reports its size in hundredths of an inch, but PageMediaSize expects device-independent units of 1/96 inch. So the dimensions are off by a factor of 100/96. The fix is to scale both values by 96.0 / 100.0. Then, when the print dialog opens, printDialog.PrintTicket is assigned the queue's DefaultPrintTicket outright. That throws away the preview's size and orientation, and the existing comment even says so. Whatever the printer defaults to is what gets printed, which is the mismatch users see.

Rather than keeping the ticket the preview was built with, I want to start from the queue's default ticket. That way the printer's other settings (duplex, tray and so on) still apply. I'll clone it first so that setting properties on it doesn't modify the queue's DefaultPrintTicket object in place. Then, when _pageSettings is set, I'll overwrite PageMediaSize, using the same conversion, and PageOrientation, mapping Landscape to PageOrientation.Landscape and anything else to Portrait. If _pageSettings is null, the behaviour stays as it is now. The dialog still shows this ticket, so the user can change either value. The conversion now appears in two places, and it is worth checking that they stay consistent. A test should check that a Letter-sized portrait and landscape setup produces a ticket whose size and orientation match the preview.